Head icons are now identified by a bare number ("1", "2", …) rather than a "head_"-prefixed name. The config tests and UI tests still look icons up, click them and check the stored head as "head_1"/"head_2", so they no longer match real icon data. They should use the numeric names, so that they keep checking icon lookup and head changes as players see them.

The config tests look up icon info through `GetIconInfoByName`, once against the loaded config ("head_1" expecting "初始头像") and once against a row fed to `SetPlayerIcon` with name=head_2. They also check that an unknown name ("head_9") gives a default entry whose `IconId` is 0. Because icon names are now plain numbers, these lookups probably miss or test an outdated shape. The fix is to use the same numbers without the prefix: "1" for the shipped config, name=2 in the hand-built row, and "9" as the unknown case. I keep the row's other fields (index=2, des, condesID, expdesID) and the expected texts as they are. The numeric name happens to match index 2, but lookup is still by name, so the test checks the name field as data and not some index-to-name conversion.

The UI tests must change to match. The alterHead click sends "2", and the stored `Main.data.character.headicon` is expected to become "2". `AlterHead` is called with "2", and the top bar texture label is expected to read "topBar/TexHeadIcon1: 2". The tests should still pin down that a known numeric name finds its entry, that an unknown one gives a zeroed default, and that a chosen head reaches the character data and every top bar copy.